Extracting hyperlinks from a document that the user already has open also closes that document afterwards, so the user loses their open window. Documents the automation opens for itself should still be closed, but a document that was already open should be left open.

Right now the hyperlink extraction block sets `loaded` to true and passes it by ref, presumably to a helper that reports whether this call actually opened the document or found it already open. The comment says the document is closed on every path whatever `loaded` holds. That is the bug: the flag is computed but never consulted, and both `doc.Close()` calls run unconditionally. So a document the user had open gets closed by the automation.

The fix is to guard each of the two `doc.Close()` calls with `if (loaded)`, keeping them inside their existing try/catch, and to rewrite the comment to describe the new rule. I keep the flag's starting value of true so that if the load step fails before it sets `loaded`, the cleanup still closes the document, as it does today. A test should cover two cases. A document that starts closed should be closed afterward. A document that was already open should still be open, and on both close paths.